The map tests only ever save won levels with three stars, so nothing checks that the level map shows a won level's actual star count. A regression where every cell shows full medals, or the wrong number, would go unnoticed. I want coverage proving that each won level on the map shows exactly as many medals as stars were earned, with varied star counts across levels.

The `Reached(levels)` helper starts the game and saves progress for levels 1 through `levels` via `SaveLevelProgress(l, 0, 1000, 3, true)`. It then starts again and closes the map's pop-ups until the map is idle. Because every level gets 3 stars, a map that ignored the saved stars and always lit every medal would look identical. I'll make the star count vary with the level as `l % 3 + 1`, which gives 2, 3, 1, 2, 3. That covers all three values within five levels. The existing tests that use `Reached` only care that the map is reached and idle, so the change is probably harmless to them, though I should confirm that none depends on three-star levels.

The new test calls `Reached(5)` and collects every `RYLevelController` in the scene into a dictionary keyed by its private `LevelNo`, read through the `Get` reflection helper. For each level 1 to 5 it counts the active entries in `m_medals` of the cell's `medalObj`, cast to `RYLevelMapMedals`, and expects `l % 3 + 1`. Keying by level number avoids depending on scene order. `ToDictionary` will throw if two cells share a `LevelNo`, which is acceptable as a failure. Counting `activeSelf` pins down how many medals are shown, not just whether any are.